The table soak harness no longer builds. It still uses the old turn-phase names for round scoring and match end, and an old bot level name. It also passes setup options that the table controller's constructor no longer takes. Because of this, the soak cannot run, and it was our check that seeded tables play through to the end without stalling. I want it to build and run against the current table controller, bot levels and turn phases. For a given seed it should still make the same choices in the same order, so soak results stay comparable.

The soak builds a TableController from the seed and config and casts seed % 3 to a BotLevel. It then drives a FenverelBot from a single Random, and loops until the phase reaches match end. Along the way it advances round scoring now and then and counts idle ticks to catch stalls. It refers to TurnPhase.MatchEnd and TurnPhase.RoundScored, and it builds its bot with BotLevel.Regular. None of these names exist any more. The phases are now RoundOver and MatchOver, and the middle bot level is Normal, which the controller's own default level also uses. The constructor call passes joined, person and reduceMotion as named arguments. The controller's optional flags are now dealerPick, animateDeal and turnClock, so that call fails as well.

The fix is a rename at each use site. I won't add aliases or keep the old enum members, because the rest of the code has already moved to the new names. For the constructor, I'll set all three current flags to true. The soak calls ConfirmDealer right after construction, so it expects a dealer-pick step. Turning the animated deal and the turn clock on means the soak exercises the timers that a real table runs.

Seed stability matters most here. The comment says that adding, removing or reordering any draw from random shifts every later choice. So I will keep the order exactly as it is: random.Next(1000) for the bot seed first, then the guide-dismiss and next-round draws inside the loop. The cast (BotLevel)(seed % 3) still depends on the enum's declaration order. I need to check that order against the comment's "seed 7 casts 1" so it still holds after the rename. Enabling the dealer pick, the deal animation and the turn clock may change how many ticks a table spends outside RoundOver. The idle limit is still 90 unchanged ticks, so that needs a look too.

There are three places that check round scoring: advancing the round, the myTurn guard, and the stall fingerprint exemption. All three must use RoundOver, or the stall detector will fire falsely while a round is being scored. A test should build the soak and run a few seeds in both the person and bot halves to MatchOver with no "stalled" result. It should also confirm that runs with the same seed give the same move count.